The table import code for legacy Publisher files is hard to read because its local names suggest the wrong things. The arrays holding the widths and heights that Publisher reports for columns and rows are named as if they held millimetres, but they are only used as relative weights. The final cell size variables have opaque names that say nothing about what they hold. Please rename these locals so each name says what the value is and what unit it is in. Imported tables must come out exactly as they do today.

Right now the table branch reads each column's Width and each row's Height through late-bound InvokeMember calls. It stores them in colMm and rowMm and adds them up into colSum and rowSum. A null item counts as 1, every value is raised to at least 0.01, and a sum that is not positive resets all entries to 1. Running sums give colStart and rowStart. For each cell the code reads the cell's own Width and Height, falling back to the column or row entry. It scales these by the frame size w or h over the sum, with a floor of 0.5, and names the results w4 and h4. Those two feed the rectangle's WidthMm and HeightMm and the text box built by NewPublisherTextFromRange.

The trouble is only in the names. colMm and rowMm claim millimetres, but nothing converts them. They hold whatever unit the automation reports, probably points. The code only uses them as ratios against colSum and rowSum, so the unit cancels out. A reader who trusts the suffix could add a PtToMm call or compare them with real millimetre values and break the sizing. w4 and h4 are unclear names that give no hint that they are the final cell size in millimetres. That is the one place where the unit actually matters, since they go straight into WidthMm and HeightMm.

I'll rename colMm to columnWidths and rowMm to rowHeights, with no unit suffix, because the unit doesn't matter to how they are used. I'll rename w4 and h4 to cellWidthMm and cellHeightMm, because by then they really are millimetres, and the suffix matches the WidthMm and HeightMm properties they fill. I could instead convert the column and row values to millimetres so the old names would become true. I'm not doing that: the ratio would come out the same, it adds arithmetic and a chance of rounding drift, and it changes behaviour in what should be a cleanup. I'm also leaving colSum, rowSum, colStart, rowStart, cellW and cellH alone. They are unitless or already clear, and keeping the scope tight makes the rename easy to check.

Every use has to follow the rename. That covers the null-item branches, the Math.Max assignments and the running sums in both loops, and the resets when a sum is not positive. It also covers the start-offset loops, the fallback arguments to ReadDouble for cellW and cellH, the DesignObjectModel initializer, and the NewPublisherTextFromRange call. All of these are locals inside one method, so nothing outside it can depend on the names. The existing comments don't name the variables: the one with widths 20, 30, 50 and the one with the 150 × 30 / 100 = 45 example. They stay accurate as written.

There are no edge cases that change. The 0.01 lower bound, the 1 used for null items, the reset when a sum is not positive, and the 0.5 floor stay exactly as they are. Order of evaluation and index arithmetic, such as c - 1 and col1 - 1, are untouched.

A test should confirm that sizing is unchanged. A three-column table with reported widths 20, 30 and 50 in a 150 mm frame should give the middle cell a width of 45 mm. Its text box should get the same position, size and rotation as its rectangle. A column that comes back null should still be weighted as 1. A tiny cell should still be clamped to 0.5 mm. If these checks pass before and after, the rename has not changed how tables are imported.